When the search box above the patient grids is empty or holds only spaces, pressing Enter or clicking the search button still runs a search. An empty search means nothing to look for. It should simply do nothing, so the grid selection isn't disturbed and no pointless lookup or padded chart number is produced.

Right now txtSearchDg_KeyDown, on Enter, goes straight into the IsNumeric branch or the name branch with whatever text is there. btnSearchDg_Click picks a grid by dgTabControl.SelectedTabIndex and calls SearchDg without checking the text at all. With blank input, the numeric path probably won't apply. The name path then probably runs a search against an empty string, which may match the first row or move the active cell unexpectedly. The simplest fix is an early Exit Sub in both handlers when Trim of the text is empty. Putting the check in both handlers rather than inside SearchDg keeps each entry point explicit. It also keeps the tab dispatch untouched, although SearchDg's other callers, if any, still need a look.

Whitespace-only input counts as empty too. In KeyDown the guard sits inside the Enter case, so other keys are unaffected. A test should confirm that a blank or spaces-only search leaves the active row and the loaded patient unchanged. It should also confirm that a numeric search still pads and selects the matching row.